The Hessian-based extraction routine has three problems. It creates several OpenCV Mats (the gray copy, three convolution kernels and three derivative images) and never releases them, so repeated calls leave native memory behind until the finalizer runs. It converts colour input with RGB channel order even though OpenCV images are BGR, so red and blue get the wrong weights in the grayscale image. The eigenvalue step also ignores the caller's iteration limit and precision. These Mats should be released on every exit, grayscale should be correct for BGR input, and the eigen solve should honour the configured settings.

Right now the routine allocates gray, kernelxx, kernelyy, kernelxy and derivative1 through derivative3 as plain locals. Each one wraps unmanaged memory, and the derivative images are full image size in CV_32FC1, so per-call garbage grows with the image. Nothing disposes them, so cleanup waits on the finalizer, which is slow and hard to predict when this runs in a loop over many frames.

I will make each of them a using declaration rather than wrapping the body in nested using blocks or a try/finally. The declarations keep the existing layout and indentation, and they dispose on every path out of the scope, including the early returns. The same pattern fits the other Mats in this area, such as mask, roiImage, rotM, ptsMat, rotM2 and srcCopy, so the cleanup reads the same everywhere. One thing to watch is whether any of these Mats is handed out or kept after the scope ends. From how they are used, they only feed Filter2D and the later per-pixel reads, but I still need to check the code below the filter calls to make sure no result keeps a header that points into derivative1 through derivative3.

The color conversion currently uses RGB2GRAY. OpenCV loads images as BGR, so this swaps the red and blue weights and shifts the intensities a little, which moves the ridge response on colour input. BGR2GRAY is the correct code and matches what the rest of the project uses. Single-channel input still goes through CopyTo and behaves as before.

In the Hessian check, Eigen is called with a fixed 100 iterations and 0.0001 tolerance, even though maxTimes and precision are already in scope for this purpose. I will pass those values through so the settings actually take effect. Callers that already pass 100 and 0.0001 should see no change. A test should run a colour image through both paths and compare it with the grayscale result. It should also confirm that a tighter precision value reaches the solver. Disposal is hard to assert directly, but repeated calls should at least show no growth in native memory.